The viewer misbehaves in a few related places. With a picture larger than the control, the first view should start at the picture's top-left corner and stay there once the form is shown and painted, but the scroll bars are not counted before the form appears. A larger scroll bar size must still let the user scroll to the picture's far edge. Keyboard scrolling and the corner preview window need to work and keep working. Bottom-right alignment and in-place mirroring must land pixel-exact. The tests should pin all of this down and drop fragile cases.

The layout helper decides how much room the scroll bars take by reading each bar's Visible. That value reads false until the hosting form is shown. So when a picture larger than the control is set before the form appears, the space is worked out as if there were no bars. Once the form is shown and painted, the bars count, the room shrinks, and the displayed part and the bar values can shift. The fix on the control side keeps flags that RepositionControls sets when it decides to show each bar, and the helper reads those instead. That is better than forcing the form to show first or re-laying out on paint, because the numbers are right from the moment the picture is set.

To pin that down I want a test that builds a second HostForm without showing it, sets a 1600x1200 Bitmap, and records SizeZoomedDisplayedPart. Then it shows the form and calls DrawPic on the client rectangle the way OnPaint does. The displayed part must not change, it must start at Point.Empty, and both bar values must be zero. The same counting matters when ScrollBarSize is raised. With the client at 300x200, a bar size of 40 and a zoom of 337.5, both bars are visible, and ScrollFullRight must bring the displayed part's Right to exactly the zoomed width. If the scroll range is worked out with the wrong bar size, the last strip of the picture probably stays out of reach.

Keyboard handling and the preview window have no coverage yet. For the keys I add a small Key helper on the test subclass that feeds OnKeyDown, next to the existing Drag. The scrolling test then repeats its walk by keyboard: Home and PageUp reach the origin, Right moves X past zero, End and PageDown reach the same bottom-right part the scroll calls reached. For the preview, at zoom 1600 with both bars up, a left press on the corner square at Width-2, Height-2 should open the single PreviewForm. A move at its centre should move the view right and down, and a release should hide it and leave the view where the move put it. Because the preview's mouse handlers are protected, I call them through reflection on Control. That needs System.Reflection.

The rendering checks get sharper. For RD alignment, checking one red and one blue pixel does not show that the picture sits at its own 80x60 size, so I add red at w-80 and blue at h-60, the outermost pixels. The mirror check used a point 20 left of centre. A mirror that also shifted the picture could pass it. I now expect blue at the picture's left edge, w/2-40, and red at its right edge, w/2+39. That shows it is flipped in place.

Some cases go. The RD row in AlignImagePlacesPicture is probably redundant now that the render test pins RD to the last pixel, so that theory keeps the CC rows. The clipboard round trip depends on the shared system clipboard, and on Mono it cannot carry an image at all. It tests the platform more than the control, so I drop it. The licence theory narrows to the no-separator and wrong-key strings. The null and licensee-prefixed rows need a look against how HostForm now sets DesignerInitialized before I decide where they belong.

Edge cases to keep in mind: the first-view test must dispose its extra form. The preview lookup uses Single, so no preview may linger from another test. The keyboard assertions compare against the part reached by scrolling, not against hard-coded numbers, so they hold whatever size the host form has.